The "Rate GYM Guru" prompt behaves backwards. It only comes up after the rate dialog has already been shown, so a new user is never asked to rate the app, and a user who has seen it could be asked again. The prompt should appear once, after the set number of launches, and only if it has never been shown before. The same view model also fails to build now that the models and domain code sit in their own plain namespaces, which are no longer under GYMm.

TimeForRate tests LocalSettings.GYMSettingsStorage.RateDialogIsShown without negating it. The rate prompt is therefore gated on the flag already being true. On a fresh install the flag is probably false, so the condition short-circuits and IncRateAttemptCount never runs. The dialog cannot appear at all. Negating the flag is all the fix needs. I'll keep the && order so the attempt counter only advances while the dialog has not been shown. It also means the counter has to hit exactly LaunchCountForRate, so the equality test fires only once. I still need to check that the dialog's handlers set RateDialogIsShown, so the prompt is not offered again later.

This view model also still imports GYMm.Models, GYMm.Domain and GYMm.Domain.Base. Those namespaces are now Models, Domain and Domain.Base; the new App class and the other converted files already use Models and Domain, so the usings follow them. Windows.UI.Xaml.Media.Animation and Windows.Storage.Pickers are unused, so I'll drop them. A test should launch the app fresh the configured number of times and then assert that the dialog shows once. It should also assert that the dialog does not show again once the flag is set.